The Exchange report agents each use different names for log severities when they call LogFile.Log. Some use Error and Debug, some use logMandatory, logDebug or logError. The agents should all use one consistent set of level names for errors and for verbose per-row debug output. The aim is predictable filtering, and code that keeps compiling against the logging library's current level names.

This agent logs through LogLevels.Error in a few places: when no domains are found, when ExchangeADGroups has no groups for a domain, when ExchangeADObjects returns nothing, and when an exception is caught while reading members. It logs through LogLevels.Debug for the per-group "{0} rows added for {1}" line. The sibling Exchange agents use a mix of names for the same purpose, including logMandatory, logDebug and logError. So the logging vocabulary has drifted across the agents. The LogLevels enum is probably being settled on LogError and LogFullDebug, and I should check its definition to confirm those members exist. I am mapping every error call to LogError and every row-level debug call to LogFullDebug. The message text, the args arrays and the control flow all stay as they are. The only thing that changes is the level passed in.

A compatibility alias in the enum would be an alternative, but that keeps the drift alive, so renaming the call sites is cleaner. Every agent needs the same treatment, so I will search the project for any LogLevels usage left on the old names. One subtlety is that calls previously at logMandatory elsewhere now go to LogError, which may change whether they show up under some filter settings. A test can only check that the build passes and that the error paths here log at LogError.